When a download fails partway, the local file stream and the HTTP response can stay open. The file then remains locked and connections leak until garbage collection runs. Both the download routine and the second request method should release these every time, including after errors.

The download loop opens a FileStream with FileMode.Create and FileShare.ReadWrite, reads from the response in a do/while until iread reaches 0, and only then calls fs.Close(). The response is closed after that block. If a read or write throws, control goes straight to the catch, which traces the stack and sets result to false, and neither the stream nor the response gets closed. The later method that sets result to false in its catch has the same problem with its response. Because these are long-lived network operations, the unclosed handles are a real issue.

A using block would be the idiomatic choice, but I am staying with the existing explicit Close calls. I wrap the read loop in try/finally around fs, and I add a finally on each outer try that closes response when it is non-null. The existing response.Close() in the success path means Close may run twice. That should be harmless, but it is worth checking. A test should force an exception mid-read and then confirm that the file can be reopened for writing.